The runtime-config handlers use local names that break C# conventions and mislead readers. Locals are capitalised, such as ID, Url, API and SecretToken. Caught exceptions are named Exception, after their own type. Some names describe something else entirely: the dynamic-accessor test calls its accessor "iptv" and its dictionary "link". These handlers should read consistently, with camelCase locals and names that say what each value holds. Behaviour must not change. The goal is easier maintenance and review across the handlers.

In the dynamic accessor handler, TestDynamicAccessorAsync takes a Dictionary<string, string> called "link" and builds a DynamicFolderFileAccesssor called "iptv". Neither name fits. The argument is a set of key/value settings, not a link, and the object is a generic accessor, not anything IPTV-specific. I'll call them "pairs" and "accessor". The connection test in the same file reads the ID setting into a local named "ID". Its catch clause names the exception "Exception", which shadows the type name and reads badly. These become "id" and "ex". The other handlers have the same habits: "SecretToken", "Url", "API", "UserName", "Password", "File", a "servers" variable that really holds the saved Config, and "fileItemsAsks". I'll fix them all together so the set stays uniform.

This is a pure rename, so logic must not move. The setting keys stay exactly as they are: "ID", "DynamicType", "RuntimeType", "Config", "FullUrl", "APIKey" and the others. They are persisted data, and renaming them would orphan saved entries. Only the C# locals and the parameter change. The ID-preserving check, the GUID generation and the alert messages keep their current conditions.

One thing to check is whether any caller passes the TestDynamicAccessorAsync parameter by name. It is internal, so a named argument such as link: would stop compiling. A search is needed before renaming. There is no new behaviour to test. The existing connection-test paths should still report Success and keep an existing ID, and a clean build confirms the renames are complete.